When a customer redeems coupons, the result returned for each coupon gives only the promotion id, an optional promotion name and an applied flag. It does not say which coupon code it refers to or how much that coupon saved, so a caller with several coupons cannot tell them apart or show the saving. The flag should be named `Applied`, matching how the resolution engine already reports the result.

The promotions response also needs shapes for several further pieces of data:
- the base price of each product and where that price came from;
- "almost qualifies" hints for promotions the basket nearly meets;
- reward lines granted by a promotion;
- the customer segments the customer matched;
- each promotion's discount contribution per line.

Today `RedeemedCouponResultDto` holds `PromotionId`, a nullable `PromotionName` and `WasApplied`. The resolution engine, when it builds the redeemed-coupon result, already sets `CouponCode`, `Applied` and `DiscountAmount`, taken from `applied?.TotalDiscount ?? 0m`. It is also about to fill `PromotionName` from the matching redeemed promotion. The DTO has to match what the engine writes.

I am renaming `WasApplied` to `Applied` rather than keeping both. Two flags carrying the same meaning would drift apart. The catch is that the serialized field name probably changes too. Any other code or client that reads `WasApplied` still needs a look and an update.

`CouponCode` defaults to an empty string. `DiscountAmount` is a plain decimal that is zero when the coupon did not apply, so callers never have to null-check it.

The rest of the work is new flat response types:
- a base price per product, with a price source and optional price-list id and name;
- a near-miss hint, with optional missing products, quantity, amount and potential saving, plus an optional combo barcode and display name;
- a small product reference;
- a reward line, with quantity, unit price, discount percent, final price and choice mode;
- a matched customer segment;
- a per-line promotion contribution.

I am keeping these as plain DTOs with strings defaulting to empty, rather than exposing engine model classes such as `PromotionScope` directly. Those classes carry navigation properties and internal audit fields that do not belong in a response.

On the near-miss hint, `Effort` is non-nullable because it is presumably meant for ranking hints. The "missing" fields are nullable because only the ones relevant to a given promotion type apply. I should decide whether an empty `MissingProducts` list and a null one mean different things, and keep that consistent in whatever code fills it. The code that populates the other new types still needs to be written or checked.

A test should pin down two things. First, a redeemed coupon that applies reports its code, `Applied` true and a discount equal to the applied total. Second, one that does not apply reports `Applied` false and zero discount, with `PromotionName` filled when the promotion is known. A serialization check should confirm the new field names.